The model-drawing and bounding code is cluttered with casts that convert values to the types they already have. Examples are the vertex buffer size, the model taken from an entity's model container, and the health bar width arithmetic. Nearby files also have temporaries that are declared and then assigned on the next line, or stored only to be returned at once. This noise hides what the code actually does and makes the health bar arithmetic look more subtle than it is. I want these spots simplified so they read plainly, with exactly the same rendering, collision bounds and health bar sizes as today.

Both bounding helpers in this file follow the same pattern. They size a VertexPositionNormalTexture array as mesh.VertexBuffer.SizeInBytes divided by VertexPositionNormalTexture.SizeInBytes, and both put an (int) cast on the buffer size. The draw path pulls the model from entity.getModelContainer(State) or getModelContainer(State + color) and casts it to Model. The health bar rectangle width is (int)((float)(bh.Width / 8) * (hp / maxHP)) in all three resolution branches. None of these casts seems to do any work, so the code says more than it means.

The casts are redundant only if the source types already match. SizeInBytes is probably already an int, since the array length expression compiles with int division. The model field on the container is probably declared as Model. Before I drop the casts I need to check both declarations, because a different type would break the build or the meaning. For the model container, removing the cast should just compile if the field is Model. If it were typed as something wider, the compiler would reject the plain assignment, so that error is a useful check on my own change.

The health bar needs the most care because the numbers matter. The comment says the division is integer first: bh.Width / 8 stays integer division whether or not the (float) wraps it, because the cast is applied after the division. The comment gives 25 pixels at hp 150, so hp / maxHP is a fractional value, which means at least one of them is floating point. Multiplying an int by a float already promotes to float. So the outer (float) changes nothing, and the final (int) truncation still happens in the same place. The comment's claims stay true, so I keep it as it is. I am deliberately not moving the division to float or reordering it. That would change the bar widths and is a separate decision.

A few other files get the same treatment. In the missile code, the angle from tri.getAngleA() becomes a single declaration, and the NaN guard after it stays the same. Triangle's getSideA, getSideB and getSideC return distanceTo directly instead of through a temporary. getArea drops the (float) around Math.Abs(getSignedArea()), which holds if getSignedArea returns float, because the float overload of Math.Abs then returns float. In the Beffect bounding helpers, the temB temporaries become partBox and partSphere, declared where they are assigned. The first-mesh seeding and the merge for later meshes stay as they are.

Another option is to go further and merge the two nearly identical vertex-reading loops, or the three resolution branches for the health bar. I am holding back on that. Those are structural changes with their own risks. This task is only about removing noise without touching behaviour, and mixing the two would make it harder to confirm nothing changed.

To check the result, the build passing is the main signal for the cast removals. Beyond that, a small test of Triangle can pin down side lengths and area for a known triangle, including one with reversed orientation so that getArea is still non-negative. For the health bar, I want to confirm that widths at full hp and at hp 150 with a 400-wide texture are still 50 and 25 pixels, as the comment states. Comparing entity bounding boxes and spheres for a loaded model before and after would catch any slip in the renamed merge code.